The subscription detection in the budgeting service no longer builds: it filters on a transaction type value and refers to enum types whose namespace it does not import. It should compile again and keep leaving transfer transactions out, so that money moved between a household's own accounts is never reported as a recurring subscription.

The query in SubscriptionService selects negative-amount transactions for the household within the since-to-now window. It excludes ones whose type is TransactionType.TransferSettlement and ones on CreditCardSweep accounts. Besides Microsoft.EntityFrameworkCore, the file imports the Categorization, Common and Domain.Entities namespaces but not Domain.Enums, so TransactionType and AccountType probably live in TeldaRex.Domain.Enums and don't resolve. TransferSettlement also doesn't seem to be a member of TransactionType; the member that means a transfer is probably just Transfer. I'll add the Enums using and compare against TransactionType.Transfer. I'm fixing the names rather than adding a string match or a new enum member, because the query should stay a plain enum comparison that EF Core can translate. The AccountType.CreditCardSweep check stays as it is.

A test should seed two transactions that both recur at the same negative amount. One has the Transfer type, and the other sits on a CreditCardSweep account. Neither should produce a subscription, while an identical ordinary debit should still be detected. I still need to check whether other files use the old member name.